The comment above NewFolder in the test helper module says it creates an empty test folder with a Shift-JIS file in it. It only creates the empty folder. The comments should describe each helper correctly so that readers of the tests are not misled.

NewFolder builds a path under the temp directory with an "mmt1-" prefix and a GUID, creates that directory, and returns it. It writes no file. The helper right after it, WriteShiftJis, is the one that encodes text with ShiftJis and writes the bytes into a file in a given folder. The Japanese comment above NewFolder describes both helpers as if they were one, and WriteShiftJis has no comment of its own. Anyone reading a test that calls only NewFolder could expect a file to already be there.

I am not changing any behaviour. Merging the helpers would couple folder creation to a file write that many tests probably do not want. Instead, I am cutting the NewFolder comment down to "create an empty test folder" and moving the Shift-JIS part into a new comment on WriteShiftJis. Because this is comments only, no test needs to change and nothing new needs to be pinned down.